When a player opens a replay from the match centre and presses Continue in the viewer, they should come back to the main screen with the match centre open exactly once. Today the replay is watched with the match centre's dialog still around, and the way back does not reliably lead to one match centre over the main screen. Returning from a replay should feel clean.

In GameManager, E_REPLAY_VIEW only loads ViewerScene, so whatever dialogs were up, such as the match centre's ReplaysDialog, stay in SelravexUIRoot while the replay plays. A match's BuilderDialog leaves nothing behind when its match starts, but the replay path does. SetState also records every state as eStateType.E_DEFAULT, so returning to E_MATCH_CENTRE is not treated as a dialog of the main screen. That is probably why Continue brings back a second match centre, or one without the main screen under it. The tournament's chain already builds the match centre as a main-screen dialog, so I want SetState to give E_MATCH_CENTRE the type E_MAIN_DIALOG and all other states E_DEFAULT. Boot states stay unpushed, as now.

For the replay itself, I close every BaseDialog with DestroyDialogNow(true) before loading the viewer. This matches the match flow. It is simpler than hiding only ReplaysDialog, which would miss the league dialog the match centre can open over it. The back path still needs a check to confirm that E_MAIN_DIALOG reloads the main scene and reopens the centre. The replay test should continue from the viewer, wait for MainScene with TopMenu present, and assert a single ReplaysDialog.